The zoom navigation overlay sometimes ends up holding extra or duplicate rectangles. This happens when updates arrive close together, because the rectangles are added asynchronously. Each slot in the overlay should hold exactly one rectangle, so the overlay matches the current zoom areas and does not pile up stale entries.

Right now, when the code sees that ZoomNavRectItems has no entry for a slot, it queues a plain ZoomNavRectItems.Add(rect) through Current.Dispatcher.BeginInvoke. The check happens before the queued action runs. If two updates pass the check before either action runs on the UI thread, both add. The first slot can end up with two rectangles, and the later slots at count get extra items appended past their position. Everything after that index is then offset.

I'll repeat the check inside the dispatched action, where it runs on the UI thread against the collection's real state. For the first rect: add if the collection is empty, otherwise overwrite index 0. For the slot at count: add only when Count equals count. If Count is greater than count, assign to that index instead. If Count is less than count, nothing happens, so I don't insert at the wrong position. Outside the action the code stays as it is. A test should fire several updates in a row and check that each index holds one rect with the latest values.